The health-upgrade purchase code in LevelManager has stray doubled semicolons after the coin deductions (myCoin -= 3000 and myCoin -= 4000). They are harmless but look like typos. Tidy them so the purchase logic reads cleanly, with no change in behaviour.

In the two upgrade branches, the price is taken from myCoin. The result is written to PlayerPrefs under "Diamonds", and then the health objects are swapped, hpOne to hpTwo and hpTwo to hpThree. Each deduction ends in "; ;". C# treats the second semicolon as an empty statement, so the code compiles and runs correctly. Still, a reader checking the money path may stop and ask whether something was cut off. I only drop the extra semicolon. The amounts, the PlayerPrefs keys and the SetActive calls stay as they are.

The comment above the first branch points out that the balance saved is myCoin minus the price, so it relies on myCoin still matching Diamonds. That caveat still holds. I am not reworking it in this pass, because this is a pure cleanup. The same kind of stray semicolon is being removed in other scripts alongside this one. Behaviour does not change, so a test would only need to confirm the project still compiles and that buying an upgrade still deducts the same amount.